The category export has two problems. First, a category node with no `poziom` attribute throws and gets dropped from the export. It should be kept with level 1. Second, a parent cycle longer than a self-reference (for example 1→2→1) makes the path-building walk recurse without end. The walk should stop so the export finishes instead of hanging or overflowing the stack.

Right now the level is read with `nod.Attributes["poziom"].Value != null`. When the attribute is missing, the indexer returns null, so `.Value` throws and the node is skipped. The old comment says exactly that. The fix is to test the attribute itself for null, then assign `t.Poziom = _poziom` outside the if, so a missing attribute leaves the default of 1. An unparsable value still gives 0, because TryParse writes 0 into `_poziom`. That stays as it is. I'm only changing the missing-attribute case, and I'll update the comment to say so.

In `rekurencja2` the only guard against looping is `za != slave1`, which catches a node that points to itself. A chain that loops back to an earlier ancestor recurses forever. I could pass along a set of visited ids, but that changes the signature and every caller. A simpler bound needs no new state: a real ancestor chain can never hold more names than there are categories, so I stop once `_nazwa.Count` reaches `nodKategorie.Count`. In a cycle, the path ends up with some repeated names up to that cap, which is acceptable for broken data. The doc comment needs the same update. Tests should cover four cases: a node with no `poziom` exported with Poziom 1, an unparsable `poziom` giving 0, a 1→2→1 cycle that terminates with the path capped at the category count, and a normal chain producing the same path as before.